When the workflow engine refuses to complete an external task, the worker ignores the refusal and logs the task as completed. A refused completion should be treated as a failure, like a failed Handle, so it is not reported as success and its cause shows up in the logs.

Right now the worker calls _externalTaskService.CompleteExternalTask after Handle succeeds and then logs a trace that the task was completed, whatever the call returns. CompleteExternalTask probably returns a bool that signals whether the engine accepted the completion. When it returns false, the task stays open on the engine side, but our logs claim it was completed. The nearby comment says a failed task is only logged and not completed, so a refused completion belongs on that same failure path.

The simplest way to reuse that path is to check the result and throw an InvalidOperationException that carries the task id. That way the "completed" trace is skipped and the surrounding handler probably logs it the same way it logs a Handle failure. I still need to confirm the catch block around this code handles the exception without stopping the polling loop. A test should mock CompleteExternalTask to return false and assert that the error is logged and the completion trace is not written.